The popup tests do not cover how a touch is routed once popups are stacked. A tap should reach only the button under it, and only in the topmost popup. Covered popups must ignore it, and a touch that misses every button must do nothing. The child-lookup helpers that tests and popups rely on also lack direct coverage: finding by name at any depth, finding by path, and returning null for missing or wrong-type children. Finally, the error popup test reads the icon's sprite name in a way that no longer matches how the sprite component reports the sprite it shows.

Today the error popup test checks the icon through `spriteName` on the sprite returned by `GetChildSprite("IconError")`. The sprite now reports what it displays through `CurrentSprite`, so I compare `icon` against `CurrentSprite.name`. The rest of that test stays as it is: label text, colour, and the popup closing on tap. Beyond that, nothing pins down input routing across stacked popups. A regression where a covered `PopupMaintenance` still fires its retry callback under a `PopupUpdateVersion` would go unnoticed.

For routing, I open `PopupMaintenance` with a retry callback that counts calls. I give `ButtonRetry` a `tk2dSprite` so it probably has something to hit-test against. Then I open `PopupUpdateVersion` on top. A `Tap()` must leave the counter at 0. After `top.Close()` and a frame, I touch at (3, 3), which I expect to miss the button. I release and let two frames pass, and the counter must still be 0. Only a normal `Tap()` then gives 1 and closes the maintenance popup. This covers three cases: a covered container, a touch outside the button, and the real hit. Opening `PopupUpdateVersion` in a test probably needs the app-exit hook that the update helper now has, so that its quit path goes through a single method. That wiring still needs a look.

For lookup, I build a bare hierarchy rather than a scene: Root with a `Node`, child A, and grandchild Label with a `tk2dTextMesh`. I call `Engine.Reset()` first because there is no `NewScene()`. The test pins down five things. `GetChildLabel("Label")` finds the grandchild. `GetChildTransform("A/Label")` resolves the path, while the reversed path "Label/A" gives null. `GetChildButton` on an object without a button gives null, and `GetChildGameObject("Missing")` gives null.